When a program is added to the viewer's program list by browsing or drag-and-drop, the display name should be the file name without its extension. Today an extensionless program, such as a Linux executable, fails, and some names are cut wrongly. Every file name should yield the right name.

In D_AplReg, both the file-dialog path and the drop handler fill an empty txtDispName by taking Path.GetFileName of the chosen path and calling Replace with Path.GetExtension as the text to remove. That has two faults. When the file has no extension, GetExtension returns an empty string, and String.Replace with an empty old value throws. So choosing or dropping an extensionless program probably ends in an exception instead of filling the name. Replace also removes every occurrence, not only the trailing one, so "a.exe.exe" becomes "a" instead of "a.exe".

Path.GetFileNameWithoutExtension does exactly what the comment "app.exe becomes app" describes, strips only the last extension, and copes with no extension. I use it in both places and keep the Trim on the drop path. A test should drive both entry points with an extensionless file and a file with a repeated extension, and check the resulting display name.